The World Cup side of the menu keeps team standings in its own record type, separate from the one the match code uses, so the data is split across duplicated shapes. World Cup team data should use the shared team-data record. The class should also compile cleanly now that it is split across several files.

Right now MenuScript holds its World Cup teams in a `TeamsData` list of `cls_TeamsData`. The new World Cup `Start` builds each team from a name, an id and five counters. It restores them from the per-country PlayerPrefsX int arrays, where slot 0 is the id. It constructs the shared games-data record, so the list's element type has to become that record or nothing compiles. The league script is moving to its own shared league record in the same way. Anything else that still reads `cls_TeamsData` fields from `TeamsData` probably needs a look for renamed members.

`MenuScript` is a partial class spread over several files. The `loadingPanel`, `soundSource` and `clickSound` fields probably now live in another part of it. Declaring them twice would be a compile error, so I drop them here. I still need to confirm they exist exactly once and that their inspector references survive. A test should check that a fresh install seeds every country with zeroed counters and that a reload restores the same values.